The application-layer activity wrappers no longer compile. Their Priority, Status and RelatedEntity properties return the application-layer enum types, but the business-layer activity they read from now uses its own separate enum types. The wrappers should expose the same values as before.

Right now the wrapper properties Priority, Status and RelatedEntity pass SourceActivity's values straight through. That only compiles while both layers share one enum type. The business-layer Activity now has its own ActivityPriority, ActivityStatus and RelatedEntity, so there is no implicit conversion and each getter fails. I will cast each getter to the application-layer type. I am keeping the application-layer return types rather than switching to the business enums, because callers of this wrapper depend on them, and changing them would spread the edit much further.

An explicit enum cast converts by underlying integer, not by member name. It only maps correctly if the members of both enums line up numerically. The business enums seem to have renamed members, such as Scheduled and Closed, so I still need to check each pair's values; a mismatch would silently change what callers see. Sibling wrappers need the same casts. A test should check that each business value maps to the intended application-layer value.